The test for the maximize button only checks that the border goes away. The rest of that scenario has no coverage: the borderless layout with the clock, the switch to full screen after the idle interval (controls and cursor hidden), a key press leaving full screen, and the Normal button bringing the sizable layout back. These should be tested under Xvfb as well, even though there is no window manager there. The licence badge and motif links, which open the browser or show ErBrowse on failure, should also have a test written now, even if it cannot pass under Mono 6.8 yet.

Today J8_MaxTakesTheBorderAway starts the form, checks that FormBorderStyle is Sizable, clicks buttonMax, and checks that it becomes None. Its comment gives the reason it stops there. Mono 6.8 on 64 bits never reads Maximized back from X, and Xvfb has no window manager, so the maximized layout and full screen were treated as impossible to exercise. That leaves untested most of what maximizing is for: the clock, the Normal/Max button swap, the side-by-side arrangement of paint and motif, the idle full screen, and the way back.

Looking again, the real obstacle is narrower. Mono only asks a window manager to resize through _NET_WM_STATE, and under Xvfb nobody answers. If I set form.Bounds to Screen.PrimaryScreen.Bounds after the click, as a window manager would, the form gets the size it would have had. The layout work can then run. When the test restores, it sets the bounds back to the rectangle it saved before maximizing. I prefer this to forcing WindowState or calling layout methods through reflection, because it stays close to what really happens on a desktop and only fakes the part that is missing. I will rewrite the comment to say this and rename the test after the whole scenario.

Some of these effects do not happen at once. ControlBox turning off probably follows a resize or timer rather than the click, so I pump for it instead of asserting straight away. I do the same for ControlBox coming back after Normal. The layout checks compare positions: pictureBoxMotif's Left is past pictureBoxPaint's Right when maximized, and its Top is below the paint's Bottom when normal. This avoids tying the test to exact pixel values.

For full screen I set SettingMirage.IntervalFull to 1 and pump until the private FullScreenPercent reaches 100. That is the form's 1 s timer doing its job. Then I check that buttonSetting and the motif are hidden, that IsCursorShow is false, and that the paint fills the client width. To leave, I invoke Control.OnKeyDown with Space through reflection, since Xvfb gives me no real keyboard. Before the key I wait a little over a second. A key arriving in the same moment as the switch may not count, and the wait is probably needed for a timer tick. I should confirm this against the form's key handling rather than leave it a guess. Then FullScreenPercent must fall to 0, the cursor must show, and the settings button must come back.

The links need a test too. The plan is to put a fake xdg-open first in PATH that appends its argument to a log. Then I click pictureBoxCC and pictureBoxMotif through a small Click helper that calls OnClick, and expect Text("UrlCC") and the motif's AuthorUrl in that order, with no dialogs. The failure half deletes the script, narrows PATH to the empty folder, clicks both again, and expects two messages, each starting with ErBrowse and a newline. PATH must be restored in a finally block. The trouble is that ExeBrowser relies on Process.Start(url), and Mono 6.8 finds xdg-open but never runs it, so every click shows ErBrowse. I will write the test now but mark it Skip with that reason, so it is ready once ExeBrowser changes.

This fits the numbered renaming going on in the suite: J3 in the painter tests now goes through all 17 painters. J8 and J9 follow the same style, so the names say which item each test covers.